On the Simple Time Entry page, the cached vendor lookup table lives in the session under the key "TcSTEmpVenTableAJAX". The name suggests a combined employee/vendor list, but the key only ever holds the active vendors. This confuses anyone maintaining the AJAX lookups. It also probably makes the page disagree with whatever code reads the vendor list back under a vendor-specific name. The vendor cache should be stored under a name that clearly means vendors, and it should be cleared and refreshed the same way as the others.

The page does two things with its lookup caches. First it sets the four session caches for employees, vendors, projects and activities to Nothing. Then it fills each one from obj_GetDataTable.GetDataTable with the matching DORVEDOR_TableName, using Active status and the TimeCardPage calling page. The employee, project and activity keys are each named after the table they hold. The vendor key breaks that pattern: "TcSTEmpVenTableAJAX" is filled from DORVEDOR_TableName.Vendors, yet its name reads as a mix of employees and vendors.

I'll rename the key to "TcSTVendorTableAJAX" in both places on this page, the reset and the load. That keeps them consistent, so the cache is still cleared before it is reloaded. I'd rather rename than keep the old key and add an alias. Two keys would mean the vendor DataTable is either stored twice in session or read back through a fallback, and the misleading name would stay around.

Session keys are plain strings, so the compiler won't catch a reader that still uses the old name. I need to search the project, probably starting with the AJAX handlers or web methods behind this page's autocomplete, for every use of "TcSTEmpVenTableAJAX" and switch them over. A reader I miss would find Nothing and show an empty vendor list. I should also check whether some other page writes the old key on purpose. A test should load the page and confirm the vendor autocomplete still returns active vendors. It should also confirm the old key is no longer set.